The internal state enums used by the list view for layout and painting have single-letter member names, and the element state-change enum has a name that says nothing about its purpose. Code such as the group background selection, the expand button image choice, the item draw state logic and the many remeasure calls is nearly unreadable: you cannot tell which state a branch picks without cross-referencing the enum declarations. I want these enums and their members to have descriptive names, with behaviour exactly as it is today, so the painting and layout code can be reviewed and maintained safely.

Right now the control talks to its elements through enums whose members are letters. Items get `ChangeState(ElementState2.b)` whenever their images, sizes or edit state change, and that call is always followed by an invalidation at `MeasureElements` (or `Setup`) level. So `b` clearly means "needs remeasuring". In the layout pass, visible items get `h`, items in `ElementState.e` are measured and moved on with `f`, and anything in state `f` is then sent `g`. Columns get `c` or `d` depending on whether they take part in the layout. The group painting code picks one of sixteen `GroupBackgroundStyle` letters, the expand button uses ten `GroupExpandButtonImage` letters, and item painting picks one of eleven `ItemDrawState` letters.

The cause is simple: the names carry no meaning, so every reader has to rebuild the mapping from context. I can rebuild it from the branches themselves. For groups, the starting value `p` is the plain style, `a` is focused, and then the collapsed and expanded branches add hot, focused, selected and disabled combinations. For the expand button, the state switch pairs each collapsed state with a selected twin and each expanded state with a single image, and `j` is the no-image default. For items, `k` is normal, `a` is the selected-without-active-state case, and the rest follow the selected, hot, focused and inactive branches. For the element lifecycle I'll use Remeasure, MarkVisible, MeasurePending, ContentMeasured, Display, Activate and Deactivate. The state-change enum becomes `ElementStateChange`. Its existing `Invalidated` member keeps its name.

I'm renaming and not adding comments or aliases. Comments next to each use would drift, and a second set of constants would leave two spellings for the same value. A rename keeps every value and every branch the same, so control flow and precedence do not change. That matters most in the group background code, where later assignments override earlier ones, and in the drop-highlight case, which reuses the selected-focused and selected states.

The risks are the edges of the rename. If any of these enums is public, serialized by name, compared through `ToString`, or used through reflection, a rename changes observable behaviour. I believe they are internal, but that still needs a look. The type rename touches every file that calls `ChangeState`: the auto-size setter, label editing, the group show/hide code, the layout pass and the details-view refresh paths. All of them have to move together or the build breaks. Some comments still refer to the old letters, such as "f if selected, else e", "every other case stays k" and "The overlay is always e". They need a look so they don't describe states by names that no longer exist.

Apart from the call sites, the enum declarations themselves and any switch over them elsewhere, probably in the painting and element state machine code, have to use the new names. The `default` branch of the expand-button switch, which throws for an unknown state, stays as it is. Every member needs a distinct name, so the naming must keep cases such as the hot-focused and selected-hot-focused variants apart.

A test should fix the mappings so the rename can be proven behaviour-neutral. It should cover the full truth table of expanded, focused, hot, selected and enabled for group backgrounds, and each expand-button state with and without selection. It should also cover item draw states across `controlFocused`, `HideSelectionMode`, drop highlight and the inactive path. A layout test should check that an item marked for remeasure is measured once and ends in the displayed state.